Registering a provider together with its parameters does not work correctly. A negative return from the SDK's provider registration is treated as success, and the parameters are then tied to that return value with an empty name. Failures should report -1, and parameters should register under the provider.

Right now the method checks that paramList and paramValue have the same length, then calls dngTELNEREX_TPS_registerProvider and treats any non-zero result as a provider id. It passes that value as the id to dngTELNEREX_TPS_registerParam, with an empty name, for every parameter, and counts each call that returns a positive result. The comment and the test disagree with what I understand the SDK to mean by that return value. It is an issue number, not a handle to register under, and a negative value means an error. So a negative value goes on as if it were valid, and the parameters get attached to something meaningless.

I'll change the check to strictly greater than zero, so zero or a negative result falls through to the -1 path. Inside the loop I'll pass 0 as the id and the provider string as the name, so each parameter binds by provider name. I'll update the comment to match. A test should check three things. A negative provider result returns -1. A positive one registers each parameter under the provider name and returns the count of successful registerParam calls. Mismatched array lengths still return 0. It's probably worth looking at other callers of registerProvider in case they make the same non-zero assumption.